Renaming columns in an SQLite table through this tool is unreliable. The rename edits the stored schema text and only matches the column name when it is spelled the way this tool itself quotes it. Columns written another way in the table's SQL are not renamed, and the result depends on fragile text substitution. The rename should work however the column is spelled and should keep the table's indexes consistent with the new name.

Right now the rename method builds a batch that turns on writable_schema and, for each old/new pair in columnsName, runs an UPDATE on sqlite_master for rows whose tbl_name matches the table (NOCASE). The UPDATE does REPLACE twice on the SQL text: once for the name as FormatColumnName quotes it (bracketed, per the comment) and once for the primary-key form from FormatPrimaryKeyName (double-quoted). Anything spelled differently, such as unquoted or in backticks, is missed. The summary comment still says SQLite cannot rename columns at all. SQLite now has ALTER TABLE ... RENAME COLUMN, and that statement parses the schema properly. It renames the column however it is spelled, leaves the same text inside other identifiers, types and defaults alone, and updates indexes.

So for each pair I emit an ALTER TABLE RENAME COLUMN statement, using FormatColumnName for the table and both column names, instead of patching sqlite_master. QuoteLiteral is no longer needed here, and FormatPrimaryKeyName probably isn't either. I should check whether other callers use them. I'm keeping the writable_schema on/off wrapper in the same batch for now. Whether it is still needed around an ALTER is worth a look. The summary comment needs updating too. A test should rename a column that appears in the primary key and in an index, in a table whose SQL spells it unbracketed. It should also include another column whose name contains the old name as a substring. Then confirm that PRAGMA table_info and index_info show the new name and that the other column is unchanged.